In the Tendering business transactions, references to the community service contracts use the partial namespace `Services.Community.Contracts...`. That form depends on how C# resolves it from inside `AlneDex.BLTemplate...`. Any other namespace or alias named `Services` can make it ambiguous or bind it to the wrong thing. These references should name the contract types unambiguously so the build stays stable.

In this transaction, the request for the contract-notice-by-code call is built with `Services.Community.Contracts.Tendering.GetContractNoticeByCodeInMarketplaceRequestMessage`, and its query parameters with the matching `...QueryParametersDataContract`. Neither name is fully qualified. The compiler resolves `Services` by walking outward through the enclosing `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions` namespaces, so the partial name only works while nothing closer, such as a using alias or a nested namespace called `Services`, shadows it. Writing the full `AlneDex.Services.Community.Contracts.Tendering...` names removes that dependency. I could add a using directive instead, but other Tendering types or clients in these files may share names, so explicit qualification is the more local and predictable fix.

The same partial form turns up across the sibling transactions: the Companies, Common, Rides and Tendering clients and messages. They all need the same qualification so that none of them breaks on its own later. Behaviour stays the same: the code sends exactly one code and uses the same context. A successful compile is the main check. A test can still confirm that the request carries `Input.ContractUniqueIdentifier` as its single code.